The upload action for GED documents names its body parameter `Arquivo` in PascalCase, which breaks the C# convention of camelCase parameters. Other controllers have similar naming slips. The parameter should follow the convention while the route, the binding and the responses stay exactly as they are.

`PostRegistroDigitalDocumento` takes a `DadosCardGDUploadArquivo` from the body under the name `Arquivo`. It passes it to `GravaRegistroDocumento` along with a `ref` list of included records. It returns 422 with that list when the status is not OK. The capitalised name reads like a type or property, not a local parameter. The fix is to rename it to `arquivo` and update the single use inside the method. The route, `[FromBody]` binding, `ProducesResponseType` and status handling stay the same.

Body binding does not depend on the parameter name, so the request JSON should not change. I'm applying the same kind of cleanup to variables and method names in the other controllers. Any generated client or documentation that exposes parameter names probably still needs a look. A test can pin down that a valid upload returns 200 and that a failing one still returns 422 with the partial list.